A few names in the game manager are hard to read or mislead. The clock coroutine and its starter take a parameter called curPlayer, the same name as the field for the side to move, so the loop has to write this.curPlayer to tell the two apart. Locals that hold pieces are called eGrid. UpdateSelectPiece has a flag named isHideIfExit, but it is about tapping the same piece again. Readers can easily mix these up. I want clearer names with no change in how the game behaves, so the clock logic in particular is easy to follow.

The riskiest part is the thinking-time coroutine. IECountTimeThinking and StartCountTime take a Player called curPlayer, and the class also has a field curPlayer that moves to the other side on a turn change. The loop condition is this.curPlayer.isWhite == curPlayer.isWhite. Every other use in the body means the parameter: the text and bar for this clock, the thinkTime increment, and the check against isControlWhite before calling TimeUp. A comment even has to explain that "the parameter of the same name stays fixed". The code is correct, but it only works because of one this. qualifier, and anyone editing the loop could easily use the wrong one.

I'll rename the parameter to player in both methods. The loop condition then reads curPlayer.isWhite == player.isWhite with no qualifier, and the comment gets shorter. The alternative is to rename the field, but it is probably used across the class and elsewhere, so changing the parameter keeps the edit small and local. The main risk is missing one use inside the body. Because the field has the same name, a missed curPlayer would still compile and would quietly read the side to move instead of the clock's owner. So I'll check every use in the body: the timeString seed, the txtTime pick, secondStartThink, the online fill image, the thinkTime increment and SetSeconds, and the isControlWhite comparison. All of them should become player. I also need to check whether the class has a member called player that the new parameter would hide.

The other renames are simpler. In the custom-placement check and the method after it, the three locals named eGrid hold an Entity taken from ePieces, which is a piece and not a grid cell, so ePiece fits better. They sit in separate blocks. C# will report an error if any of those methods already has a parameter or outer local called ePiece, so the compiler will catch a clash. While I'm there, I'll drop the isMoveLegalInBoard temporary and put the IsCanCustomSet call straight into the if. Its value is used only once.

UpdateSelectPiece's flag isHideIfExit only takes effect when the tapped piece is on the same grid as selectPiece. isHideIfSame says that, and I'll update its comment to match. The default stays true. Positional callers are fine, but any caller in this file that passes isHideIfExit: as a named argument would stop compiling. I need to search for that name before I finish.

Behaviour must not change. The loop still ends once the field's colour differs from the clock owner's colour. Both fill bars are still reset to zero at the start. The bar still fills as fThinkedTime / maxThinkSeconds. TimeUp is still reported only when the owner is the locally controlled side. The placement checks still return false in the same cases.

There is nothing new to test directly, but the existing behaviour should stay pinned. Starting the clock for one side should increase only that player's thinkTime and update only its text. Switching the field curPlayer to the other side should end the coroutine. In online play, the TimeUp path should run only when the local side's clock goes over maxThinkSeconds. Tapping the selected piece with the default flag should clear the selection, and passing false should keep it selected.